Several members of CountComparison2 store a value in a local variable only to return it on the next line. This happens in the difference-text property, the IsOverThreshold and IsOdmeApart getters, and the static ComputePercent helper. The extra locals add noise, make the long conditional expressions harder to read, and differ from the direct-return style being adopted across the codebase. I want these members to return their expressions directly. Every result, including null and zero percentages, must stay exactly the same.

In CountComparison2 the difference-text getter builds a string from nested conditionals. If DifferencePercent is null, it picks one of two looked-up texts depending on whether Difference is near zero within 1E-06. Otherwise it formats the percentage and appends a suffix. The result goes into a local named result, which is then returned. The isOverThreshold and isOdmeApart getters copy their backing fields into a bool local the same way. ComputePercent does this too. When reference is not near zero it returns (value - reference) / |reference| * 100. When both are near zero it returns 0. When only reference is near zero it returns null. The local carries no name that adds meaning, and nothing else reads it.

The fix is to return each expression directly. I considered splitting the long ternaries into if/else blocks to make them easier to read. That would reshape the logic and invite subtle changes, so I'm keeping the expressions character-for-character. The same inline-return cleanup is being applied across other files, including GridCellHelper, FileHeader, LinkEvalIterators and LinkEndpoint, so this class should match them. The private setters stay untouched.

Edge cases come down to keeping the operand order and conditions exactly as they are. The null branch of ComputePercent must stay null and not become 0. The tolerance must stay 1E-06, and the Lookup keys must not change. Tests for ComputePercent should cover reference 0 with value 0, which gives 0. They should cover reference 0 with a nonzero value, which gives null. They should also cover a negative reference, where Math.Abs keeps the sign of the difference. For the text property, tests should cover a null percentage with Difference near zero and with Difference not near zero, plus one case with a percentage present.